The ceramic tile loader no longer lines up with the hierarchy builder's object registration method, which is being reshaped alongside other loading code. Each ceramic cell (an ungrouped pattern, a single tile, or a tile pattern) must still be registered under its ceramic row by id, with the same game object as before, so the scene hierarchy stays intact.

Today each of the three cell branches calls hierarchyBuilder.RegisterObject with named arguments: id as cell.id, parentId as ceramicRow.id, and go as the pattern or tile game object, leaving every other parameter to its default. The registration method is probably changing shape, with parameters no longer optional and possibly renamed. The surface loader's call for scene-guid containers is being moved to the same form: nulls for unused slots, then the game object and container. Once that happens, named calls that lean on defaults stop matching.

I'll spell out all the arguments positionally: the cell id, the row id, null for the guid slot, null for the fourth slot these callers don't use, then the object, with no container. This keeps the meaning unchanged and matches the other call sites. The risk is ordering, since a swapped id and parentId would still compile. A test should load a ceramic row and check that every cell, whichever branch it takes, ends up registered under that row with the expected game object.